Several organisation-unit lookups build their SQL filter text by passing a fixed literal through string.Format with an empty argument array. This adds noise and a needless formatting call, and it misleads readers into expecting placeholders. The filters should be written as plain string literals, with the query behaviour left exactly as it is now.

In GetOuCount, GetGroupCompany, GetFirstCompany and GetTopOu, the condition string comes from string.Format over a constant with new object[0]. None of those constants has a {n} placeholder, so the call always returns the literal unchanged. It is pure overhead and confuses anyone who reads it as a parameterised template. The conditions contain single quotes and Chinese text ('公司', '集团') but no braces. That means plain literals yield identical strings, and I don't need to worry about escaping or FormatException. GetOuCount still appends " AND Enabled=1 " when excludeDisable is true, and that concatenation stays as it is.

I'm keeping the local condition variables instead of inlining the literals into the dalOu calls. That keeps the edit minimal and leaves GetOuCount's conditional append readable. Other string.Format uses in the file that do take arguments should stay. A test only needs to confirm that each method passes the same condition text to dalOu as before, including the trailing spaces in "Category='公司' or Category='集团' " and "PID=-1 ".